The movement code in muchaScript is cluttered with redundant parentheses around every operand of its Translate calls. It also uses a throwaway temporary, tmpX, that holds a y value. It should read plainly and behave exactly as before, so later changes to the fly's motion are easier to follow.

In muchaScript, the pick-up branch and GoForward both call transform.Translate with each factor wrapped in its own parentheses: Vector2.right, Time.deltaTime, and pickW or mFinalSpeed. GoForward also computes tmpX as mEje minus a sine of the shifted x position times mEjeRatio. It then copies transform.position, sets only y to tmpX, and writes the position back. The name tmpX is misleading because the value is a y coordinate. It is also used only once.

I'll drop the parentheses, since multiplication is left-associative and each operand is a single term, so the product is unchanged. I'll inline the sine expression straight into tmpPos.y. One thing to keep: the Translate must still run first, because the sine reads transform.position.x after the move. Inlining keeps that order. There is nothing to test beyond behaviour staying identical. The same tidy-up applies across the sibling movement scripts.